The wizard tests are flaky when the test suite runs in parallel. Mono's Windows Forms does not cope with windows being shown from two threads at the same time, and these tests show real wizards. Some assertions also depend on shared server state that other tests change concurrently: a VM count taken before the conversion wizard, and VIF device numbers on a VM that other tests also use. The wizard tests should run on their own, after the other tests, and their checks should be robust against whatever else has touched the test server.

WizardTests currently has no collection attribute, so xUnit puts it in its own collection and runs it alongside every other test class. Each test calls wizard.Show(), and Mono's WinForms cannot handle forms being shown on two threads at once. Disabling parallelism across the whole assembly would slow everything down. Declaring a collection definition with DisableParallelization = true and putting WizardTests in it keeps the other classes parallel and makes this one run alone, after the rest. The class-level comment should say why, since the empty marker class looks pointless without it.

The convert-to-agile test logs in, counts all VMs, runs the wizard into its internal error, and then asserts the count is unchanged. That assertion breaks whenever another test creates or deletes a VM in the meantime. The real claim is that nothing was copied. It is better to assert that exactly one VM whose name_label contains "Build Server" exists, using Assert.Single over VM.get_all_records(...).Values with a fresh Login. This ignores unrelated VM churn but would still catch a stray copy, assuming copies keep the original name somewhere in their label, which seems likely. Once the up-front session and count are no longer used, both can go.

The network wizard test works on "Mail Server". It adds a VIF at device "2", waits for two VIFs, and expects the wizard to pick device "1" as the lowest free slot. That assumes Mail Server starts with one VIF at device 0. Another test probably also touches Mail Server, so that assumption is fragile. I'd move to "File Server". From the expected counts, I believe its fixture starts with two VIFs, at devices 0 and 1. That still needs checking against the test server data. So the test adds device "3" and waits until both the server list and the resolved list reach three VIFs. The wizard should then choose "2", which still checks the lowest-free-gap behaviour and not just appending at the end. The network and MAC-format assertions stay as they are.

Edge cases: the WaitUntil condition must check both vm.Server.VIFs.Count and the ResolveAll count, or the wizard may open before the cache holds every VIF. The convert test's Thread.Sleep stays, to give any erroneous copy time to appear. Nothing else in the project needs to change.